When the config form opens with a saved system and with remessa/retorno folders passed in, those folders are overwritten by the system's default paths, so the user sees defaults instead of their own configuration. The form should keep the folders it receives and fill in the system defaults only when none were given.

Right now the constructor setup attaches CmbSistema_SelectedIndexChanged before it assigns cmbSistema.Text = SistemaSelecionado. That assignment can raise the event when the text matches a list item, and the handler overwrites the remessa, backup and retorno boxes. After that the code also calls PreencherCaminhosPorSistema unconditionally. So the RemessaDir and RetornoDir passed in get replaced by defaults in two ways. I could add a "loading" flag that the handler checks. It is simpler to attach the handler only after the initial selection, so the setup never fires it. Then I call PreencherCaminhosPorSistema only when both RemessaDir and RetornoDir are empty. If either one is set, I keep what was given. The handler's doc comment also needs updating, because it will no longer fire during setup.

A test should build ConfigForm with explicit rem/ret folders and a system like "SIGCB", and assert that txtRemessaDir and txtRetornoDir keep those values. It should also build the form with null folders and assert that the remessa box gets that system's default path.